The channel settings handlers for input range, input and low-pass filter still check the selection dialog's result against the old select-item control's "Left" response. The dialog they actually open, UctlChSettingSelectItem, reports its own result type, so the checks no longer line up with it. These handlers should send the new value only when the user confirms with OK, and do nothing on cancel, so that channel settings change only on an explicit confirmation.

Each of these three handlers opens a UctlChSettingSelectItem panel with the current value as the preselected index and awaits ShowSelectItemPanelAsync. It then compares result.ResultType to Omniace.UserControls.UctlSettingSelectItem.ResponseType.Left, an enum from a different control. The value returned by ShowSelectItemPanelAsync is probably typed by UctlChSettingSelectItem.Result. If so, that comparison either fails to compile or rests on a meaning ("Left") that the dialog no longer has. The fix is to compare against UctlChSettingSelectItem.Result.ResultTypeEnum.OK in all three places: SendCmdInputRangeChange, SendCmdInput and SendCmdLowpassFilterChange. I also need to update the comment above the input range check, because it still says "Left".

I could cast or map the old enum instead, but that keeps a dependency on a control these handlers don't use. Comparing against the dialog's own enum is clearer. The same pattern is being applied elsewhere: the RA30 frequency, rotation-speed, pulse-width and duty-ratio handlers move from UctlSelectBoxDialog.Result.ResultType.Ok to the same OK value. Any other result, cancel included, should leave the setting untouched, and that behaviour stays the same. A test should check that an OK result with a given SelectIndex sends exactly that enum value. It should also check that a non-OK result sends nothing.